When a player taps an unlocked level tile, the game freezes for about a second before the level loads. The loading box never appears and the frame stops updating during the wait. The screen should keep running, show the loading box, and then load the level.

Right now, when a tap lands on an unlocked tile in Update, the code plays Engine_sound and then calls Thread.Sleep(1200) on the main thread. Only after that does it set LOADING to 1 and call Application.LoadLevel(LEVEL_NAME) right away. The sleep blocks the frame, and LOADING is set just before the load, so OnGUI never gets a frame to draw the loading box. Nothing on screen changes during the wait. The same pattern is in all the level-select button scripts, so I'll fix them the same way.

I'll have the tap only play the sound and set LOADING to 1. A float Timer then adds up Time.deltaTime each Update while LOADING is 1, and once it passes 1.2f the level loads. That keeps the delay while frames still render. Using a coroutine would also work, but a per-frame check in Update matches the existing style. The load fires from Update, and probably only once, because the scene changes. Tests that click a level now need a wait before checking Application.loadedLevel. A locked tile should still leave the loaded level at 0 after that wait.